In the enemy AI's flag goal handling, the index of the squad carrying a flag is kept in a local variable named like a path endpoint. That makes the code misleading and easy to misuse. It should read clearly while enemy behaviour stays exactly the same.

When `goalType[x] == 3`, the code stores the result of `gui.isFlagAttached(f)` in `end`. That value encodes the flag's holder. At 100 or above, an enemy squad has it and the unit goes idle. At -1, nobody holds it. Any other value is a friendly squad index, used to read `gui.friendlySquadX` and `gui.friendlySquadZ`. `end` is declared next to `start` and probably has a path-endpoint meaning elsewhere in this method. Reusing it for a squad index hides what the number is. It also risks a stale carrier index being mistaken for an endpoint if later code reads `end`.

I'll declare a separate `int carrier` and use it in all five places in that branch. Renaming `end` across the whole method would touch unrelated logic, so I'm not doing that. The comparisons against 100 and -1 stay untouched. A test should confirm that a flag held by an enemy squad still idles the unit. It should also confirm that a friendly-held flag still targets that squad's position, and that an unheld flag still falls through to the else branch.